Some methods in the post-harvest data access class take a roundabout route to a return value. The two zone-lookup wrappers build an empty list, overwrite it with the delegate's result and then return it. The default-inventory-status lookup stores the value in a local only to return it. This makes simple pass-throughs harder to read. The wanted outcome is that these methods return their values directly, with no change in behaviour.

GetFarmHarvestZonesByBlockId and GetFarmHarvestZonesByBlockIdAndActiveVarieties each create a new List<FarmHarvestZone> that is thrown away at once, because the next statement assigns the result of GetFarmHarvestZonesByFarmHarvestBlockId or GetFarmHarvestZonesByFarmHarvestBlockIdAndActiveVarieties to the same variable. That extra list is wasted work and makes it look as if something happens between the call and the return. Returning the delegate's result directly keeps the same outcome, including whatever it returns when nothing is found, even null, since the empty list never got past the assignment. The default status method copies (int)drInventory["DefaultStatusId"] into intDefaultStatusId and then returns it. Returning the cast expression directly does the same thing.

I am keeping this a pure cleanup. When the query for Id = 0 comes back empty, drInventory is null and the indexer still throws. The cast still throws if the column is not an int. I am leaving that behaviour as it is and not folding the two wrappers into their delegates, because callers probably depend on both names. Tests should confirm that both wrappers return exactly what their delegate returns for a given block id, and that the status method returns the stored DefaultStatusId.